The upgrade-purchase test only tries buying with plenty of spare upgrade parts, so it never checks that a player holding exactly the needed parts can upgrade. It also never checks the upgrade label once a purchase goes through. Both cases should be covered.

Right now the test first hits "Insufficient Upgrade Parts." and then sets currencyUpgradeParts3 to 5. After Buy it checks that Actor.itemInInventoryLevel3[0] reaches 11, that the parts drop to 4, and that currencyMainPrimary drops by 10500. With a 4-part surplus, a strict greater-than where greater-or-equal belongs in the affordability check would go unnoticed. Nothing checks customizer.upgradeText after the purchase either, so a stale label would pass too.

I'll set the parts to 1, so the purchase uses every part the player has. Then I'll assert they land at 0, keep the level and currency asserts, and check that upgradeText reads "Upgrade Force to Level 11" straight after Buy. This covers the exact-amount edge and the refreshed label in the existing flow, without adding a separate test. If either assert fails, the customizer's comparison or its label refresh probably needs a look. Other scene tests are being tightened alongside, but they don't bear on this one.